Players reading a battle or other report in their mail have no way to show it to their clan. They can only describe it in chat by hand. Reports that the game allows to be shared need a share button in the report dialog. The button asks for confirmation and then posts the report to the clan's chat. A report already shared should not offer the button again.

Today ReportMailDialog shows one mail report. On each mail it fills its scroll through PanelManager.ShowMailReport and, when that returns a result, hooks the details switcher, and that is all it does. The chat connector's SendMessage only takes a room and a text, so a report cannot travel with a chat message at all. I am extending SendMessage with an optional ChatMessageData that is sent as the md parameter next to the text m. Existing callers stay unchanged. The dialog then sends to ChatRoomType.Alliance with an empty text and a ChatMessageData built from the mail.

I only offer sharing when the mail is not already IsShared and MailManager.CanShareReport agrees. That keeps the rule in the manager instead of guessing it in the UI. Because the dialog is reused for another mail, I clean any earlier button and null it before deciding again, so a stale button from the last report never lingers. The confirmation goes through OpenAlertDialog. On yes it goes back, then sends. The overlay's Common.ShareReportButtonGameObject has to point at the current button or null, and it must be reset in Clean so the overlay does not hold a dead object. Tests should pin down these cases:
- no button for shared or unshareable reports
- the button replaced when the mail changes
- md carried only when data is given
- the overlay reference cleared on close